When the schedule shows its all-day header (the `ld` case), the header height comes from the title height, so it can be wrong whenever the all-day area needs a different height than the title. The header and the day rows must share that height for the lines to draw properly. Also, when `jt` is set and exactly one date is supplied, the view should be updated exactly as if that date had been assigned through the normal `Date` property.

Today, in all three places where `ld` is true, `jz` is set to `GetTitleHeight()+2`. One is the header height computation, one is the path that also resets `mj.rowHeight`, calls `mj.SetDays` and sets `layoutRequired`, and one sits under the "Must Have The Same Height" comment. The header band is really the all-day area, so its size should come from `CalculateAllDayAreaHeight()`, not from the title. I keep the `+2` in each place and change all three together. If one were missed, the header and the rows would disagree again and the lines would draw out of line. A test should check that in `ld` mode `jz` equals the all-day area height plus 2, in each of those three branches.

In the dates method, when `jt` is set and `dates.Count==1`, the code calls `SetDate` directly and then clears `areDatesAdded` so that `DatesChanged` is not raised. I want this path to go through the `Date` setter, which is probably where the single-date handling lives. I keep clearing `areDatesAdded`. It is worth checking that the setter does not raise its own change event here, since that would undo the intent of the comment.